When a host resolves to only one address, the product mapping save and delete calls fail as a FaultException. They fail because the code reads the second address DNS returns. These calls should succeed on such hosts and simply record no machine IP.

In two places, the save path and the map/delete path, the code takes Dns.GetHostName() into myIP. It then indexes GetHostAddresses(myIP)[1] to fill sMachineIP. On a machine whose name resolves to a single address, that index is out of range. The exception is caught and the whole operation fails, even though the address is incidental. The audit row stores the host name from myIP, not this address, so a missing second address should not stop the work.

I'll keep the "second address" choice as it is and make it tolerant. ElementAtOrDefault(1) with a null-conditional ToString leaves sMachineIP null when there is no second entry. The file probably needs System.Linq imported. I still need to check where sMachineIP is used later, so that a null there does not fail in a parameter or string concatenation. A test should run one of these calls on a host with a single address and expect success rather than a fault.